The quest stage select page throws a null reference error when the event quest master list comes back empty as null, both in the general quest listing and in the extra-event listing. Instead, the page should simply show no quests and keep working.

Two methods in QuestStageSelect loop directly over a quest collection, allQuest in one and allMstQuest in the other. They fill listAllQuest and dicAllQuestId, keeping only the first row for each "S{event}-{quest}-{sub}" key. In the extra-event path they also list any quest after quest 1 only when quest N-1 has a user row with CLEAR_COUNT above 0. If the lookup that supplies these collections returns null, the foreach throws before any page output is built. That probably happens when an event has no master rows.

The narrowest fix is to iterate over an empty List<M_EVENT_QUEST> when the source is null. The loop then does nothing and listAllQuest and dicAllQuestId stay empty, while the logic that follows runs exactly as it does for an empty result. I could instead return early or make the data layer always return a list. But an early return would skip whatever the methods do after the loop, and changing the data access reaches callers beyond this page. The later code still needs a look to confirm it copes with empty lists. A test should feed null into each path and check that an empty quest list is produced with no exception.